The value writer tags every field it writes with bare byte numbers: 15 for Guid, 2 for Byte, 7 for Int32, 51 for nested classes, 52 for lists, and so on. The numbers say nothing to a reader, and one of them carries a comment pointing at the wrong concept. The writer should use the project's existing named data-type codes, so it visibly matches the reader and a renumbering cannot silently drift. The bytes on the wire must stay exactly as they are today, because data already written has to keep loading.

Right now the scalar switch in the writer emits a type tag before each value as a raw literal. Guid gets 15, Byte 2, SByte 9, Int16 10, UInt16 14, Int32 7, UInt32 12, Int64 8, UInt64 13, Decimal 4, Double 5, DateTime 16 and Boolean 1. The list and class diff paths do the same thing with 52 and 51. The class paths write 51 in four places: a fresh object after a zero byte, a removed object, and twice in a change record, once before the old key fields and once before the new diff. The list insert and list diff paths both write 52.

The project already has SQDataTypeEnum, which names these codes: TGuid, TByte, TSByte, TShort, TUShort, TInt, TUInt, TLong, TULong, TDecimal, TDouble, TDateTime, TBoolean, XClass and XList. The reading side probably uses it to dispatch. I'll cast those members to byte in place of the literals. I'm not adding a separate set of constants in this file, because that would create a second source of truth. The point is that writer and reader share one definition. The 52 in the list diff path has a comment calling it OpChange.Diff. That is misleading, since the same tag marks a list in the insert path, so it goes away along with the literal.

The main risk is a mismatch. If any enum member does not hold the number the literal held, the output changes and previously stored data no longer round-trips. Before I commit to this, I have to check each member's value against the old literal one by one: TShort must be 10, TUShort 14, TDateTime 16, XClass 51, XList 52, and so on. I also have to confirm the enum's underlying values fit in a byte so the casts don't truncate.

Some literals stay as they are on purpose. The (byte)0 written after the property order in the insert paths has a different role and is not a data-type tag, so I leave it. The comment about a change record carrying "its second 51" still describes the layout accurately. Decimal keeps its TDecimal tag even though the payload is narrowed to a double, as the existing comment explains. That behaviour stays the same here. The 4-byte placeholder for the list change count is also untouched.

No other code needs to change if the enum values line up. The reader side is worth a look, though. If it also compares against bare numbers, it should get the same treatment later so both directions read the same way.

For tests, the important property is byte-for-byte stability. A golden test should serialize one value of each scalar type and assert that the first byte equals the expected enum member. It should also compare the whole output against bytes captured before the change, so any renumbering in the enum gets caught. Class and list diffs need similar coverage: inserting a new object, removing one, changing one, and adding and diffing a list. Each should check that the 51 and 52 tags land where they did before and that the result still reads back into equal objects.